Asking a League for its ranking with a different follower filter still returns the previously cached list unless a refresh is forced. Switching between "everyone" and "followers only" therefore shows the wrong ranking. getRanking should return a ranking matching the filterFollowers value passed in, while still reusing the cache when nothing relevant has changed.

Right now getRanking in League reloads only when refresh is true or listLeagueRank is empty. The comment on it even says the cache is reused when filterFollowers differs from the last load. loadGlobalScore fetches through APIZentaRa.getRankingLeague using the filter it is given, but nothing records which filter produced the cached list. A call with the other filter value then gets stale, wrongly filtered data, and mpUp and mpDown may be stale as well. I will store the filter in a protected field inside loadGlobalScore, right where the list is assigned, so the two always match. getRanking then reloads when the stored value differs from the requested one. I'll rewrite the comment to match.

Forcing every caller to pass refresh would just move the bug to the call sites. The other ranking holder class has the same problem, and I'll fix it the same way, keeping its own flag and folding the mismatch into its refresh argument. The field defaults to false, so a first call with the list still empty is not a concern, since Count == 0 already triggers a load. A test should load with false, call with true without refresh, and expect a new fetch. A repeat call with the same filter should not fetch again.